The access monitor code is hard to read. Several locals have names that say nothing or mislead: "dd", "vid", "val", "obj", "NewGeneral", and "Escenaobjetos" for a single zone object. A variable called "zona" actually holds a zone type. There are also statements that do nothing and casts that add nothing. In the companion video window, the timer is called "t" and a button handler still carries a default designer name. I want these names to say what the values are and the dead code gone, with behaviour left exactly as it is, so the next person can follow the logic.

The monitor form does several small jobs. It counts open forms whose Tag contains "video". It decides from an NX0125 reader's configured action whether that reader manages access. It draws resource icons centred inside each zone on the plan. It colours grid rows by zone type, finds the grid row for the selected resource, and makes zones with incoming calls blink. None of this is broken, but the names get in the way. In the form-counting loop, "dd" is fetched and then the Tag is read a second time through Application.OpenForms[x]. "Escenaobjetos" sounds like a collection, yet it is one SCNObjeto_Zona. In the row-colour block, "zona" holds a PLA_TipoZonas entry, not a PLA_Zona, while the surrounding code uses "zona" for real zones.

I am going with plain local renames: formulario and etiqueta, configNX0125, objetoZona, tipoZona, fila. These names describe the value itself. Rewriting the loops as LINQ, or pulling the icon sizing into a helper, is tempting, but it would mix structural change into what should be a pure readability pass and make review harder. In the form-counting loop I read the Tag through the same local as the null check. It is the same form object, so the result does not change. In the two separate methods that iterate zones, I use objetoZona in both for consistency. Each sits in its own method scope, so there is no clash. I still need to confirm that tipoZona, fila and objetoZona do not shadow anything already declared in their enclosing scopes.

The icon code has two statements, new Size(1, 1) and new Size(40, 40), whose results are discarded. Size is a struct, so constructing one and dropping it has no effect, and both can go. The actual sizing comes from _TamImagenRowGrid, as the comment there says. The (Image) casts on PGUtilidades.GenerarBitmapDeImagen look redundant: the name suggests it returns a Bitmap, which converts to Image implicitly. I should check its return type before removing them. I also need to confirm that SCNObjeto_Imagen has no constructor overload that would pick differently between Bitmap and Image. If the method returned something like object, dropping the cast would not compile, so the build settles that question.

In the video window, the field "t" becomes _TimerCierreAutomatico. That matches the underscore-prefixed style of the form's other members. I change every use: creation, Tick wiring, Interval and Enabled, and the disable in CierreAutomatico. The local "array" of VLC options becomes "opciones". KryptonButton1_Click becomes _BPuerta2_Click, and the subscription in the initialisation code changes with it. I should search the project for any other reference to the old handler name, such as a designer file or resources, so nothing is left pointing at a method that no longer exists.

The edge cases are mostly about not changing semantics by accident. The null check on the NX0125 configuration must still return false before Accion is read. In the blink loop, the break still exits after the first matching resource, and the else branch still sets Parpadear(false) for non-matching ones. The zone-type colour still has "#" prepended, and a bad value is still swallowed by the existing catch. The sizing math keeps the 10-unit margin and the same centring formula.

Tests should pin down the behaviour, not the names. The video-form count should still count only forms whose Tag contains "video", and treat a null Tag as empty. The access decision should return true only for GestionarAcceso and GestionarAccesoConConversion, and false for a missing configuration. Icon placement in a 100x80 zone with a 56x56 icon should still give the area (22, 12, 56, 56). The video window should still close itself after its 7000 ms interval when _cierreAutomatico is set. The second door button should still call AbrirPuerta(2).